The test helpers that open the sample project each repeat the same setup: answering message boxes, building a work folder, creating the project and database, running the optional SQL, and reading the floor. These copies can drift apart from each other and from the shared helper. I want one shared way to open the sample without library files, so the tests behave alike.

Right now Sample, like Open in another test class, does all of this itself. It calls TestSupport.AnswerMessageBoxes and NewDir, then builds a CostProject whose setup file is CostSetup.XML. It makes sample.pks from sample.pks.sql and runs the optional sql through a .sql file. Then it calls cGetBudgetFile and ReadDefaultSetUp, and asserts ReadFloorDB(3). TestSupport.OpenSample already does nearly the same thing, except that it copies the demo libraries (demo.dsu, .dem, .qdk, .clk and more.clk) into the folder whenever demo.dsu is not already there. These tests never had those files. I need to check that OpenSample's project setup matches the inline code, including SysWorkPath, the setup file and the program state, before I rely on it.

My plan is to give OpenSample a libraries parameter that defaults to true. Existing callers keep their behaviour, and these helpers pass false. That is better than keeping the copies, because it leaves one place to maintain. Sample still has to return dir, so I take it from floor.NowProject.SysWorkPath. The calculate assertion stays in Sample. Tests should confirm that opening with sql still applies it, and that no demo.dsu appears when libraries is false.